The column properties dialog shows a column's name, type, separator and multi-line settings, but it gives no way to make a column calculated. Whatever calculation mode and formula the column already has is passed through untouched. Users want to open a formula editor from this dialog and make the column's values come from a formula. For a text column that should be a text formula, and otherwise a numeric one. The column itself must not be offered as an input to its own formula. The dialog's result should carry the new mode and formula, and should show whether they actually changed.

Right now handle_btnOK_Click copies _Initial.CalculationMode and _Initial.Formula straight into the ColumnPropertiesDialogResult, so the dialog can never change them. Init keeps only _Initial and drops the layer parameter after its own use, so nothing in the dialog knows which layer's columns a formula could refer to. To support formulas, the dialog has to hold its own working copy of the mode and formula, hold onto the layer, and have a button that opens the formula editor.

I'll add a btnFormula next to OK and Cancel, on the same row at y 236 but at x 10, with AutoSize set so the localized caption "ColumnPropertiesFormula" fits. Its click handler opens frmSetFormula. Mapping the column type to a formula output type is simple. The selectedType is read at click time, not from _Initial, so a type change the user has just made in the combo is respected. String maps to FormulaParameterType.Text, and everything else maps to Numeric. I pass _Initial.Column as the column to exclude, so the editor won't list the column being edited and a self-reference can't arise. I also pass the current _Formula so the editor starts from what is already there. Only on OK do I store dlg.Formula and switch _CalculationMode to Formula. Cancel leaves both fields alone. The text and number constant helper dialogs that frmSetFormula uses are separate forms and don't need anything from this one.

Init needs care. A freshly created column apparently arrives with CalculationMode set to Formula but no formula text. If I kept that as-is, OK would report a formula column with an empty formula. So when the mode is Formula and string.IsNullOrEmpty(_Initial.Formula) is true, I normalize the mode to None. The side effect is that for such a column, the mode I return differs from _Initial's even when the user never clicks the button.

That is why I'm also adding CalculationModeTouched to the result. It is true when the mode or the formula differs from the initial values. Callers can then tell a real user choice apart from a plain pass-through, and probably skip recalculating or rewriting a column whose formula didn't change. With the normalization above, a new column with no formula reports "touched" because its mode goes from Formula to None. That seems right to me, since the caller should drop the bogus Formula mode. Still, whoever consumes the flag needs a look. The result class needs the new property, and the string table needs the "ColumnPropertiesFormula" key.

In the multi-column case (columns.Length > 1), _Initial is columns[0]. The formula button would then apply one formula, built with only the first column excluded, to every selected column. I need to check whether the button should be disabled there, the way tbTitle is. updateEnabled is probably the place for that decision.

Tests should pin down a few things. A new column with mode Formula and no formula returns None with Touched set. An existing formula column opened and closed with OK keeps its mode and formula and has Touched false. Cancelling the formula editor changes nothing. Accepting a formula sets the mode to Formula and sets Touched. Choosing the String type makes the editor ask for a text formula, while Integer or FloatingPoint makes it ask for a numeric one.